On Oracle, the lookup of the active thread lock for this server, UF, product and processing type can return the wrong row. It is meant to return the one with the most recent HORA_ULTIMO_PROCESSAMENTO, but when several rows have EM_PROCESSAMENTO=1 Oracle returns an arbitrary one. Oracle must return the most recently processed lock, as SQL Server already does, so the right lock state is used.

The query is built as one string. SQL Server gets TOP 1, which is applied after ORDER BY HORA_ULTIMO_PROCESSAMENTO DESC. For Oracle the code adds AND ROWNUM <= 1 to the WHERE clause. Oracle assigns ROWNUM before ORDER BY runs, so it keeps one arbitrary matching row and then sorts that single row. The DESC ordering has no effect. When more than one row matches, the MidBloqueioThread passed on from FirstOrDefault may not be the latest one.

I will keep the single SELECT with its columns, filters and ORDER BY. For the non-SqlClient case I will wrap it as SELECT * FROM ( ... ) WHERE ROWNUM <= 1, so the row limit applies after the sort. On Oracle versions that support it, FETCH FIRST 1 ROWS ONLY would also work, but the subquery form runs on every version and keeps the ROWNUM approach already used here. The dialect checks stay as they are: TOP 1 is keyed on "Oracle" and the wrapper on "SqlClient". That matches how the old ROWNUM clause was keyed. The column list is unchanged, so the ExecuteStoreQuery mapping is unaffected. A test against Oracle should insert two or more matching rows with EM_PROCESSAMENTO=1 and different HORA_ULTIMO_PROCESSAMENTO values, and check that the latest one comes back. It should also check that the SQL Server text is still the plain TOP 1 query.